The configuration dialog for the game path has only one test. That test checks that the dialog lists a detected game and writes the settings XML. Two behaviours users rely on have no tests. First, OK should stay disabled until the user enters a folder that really contains the game, which includes the first delta build package. Second, saving should rewrite the existing "The Sims 4" entry in the settings file rather than add a new one, and other entries such as the demo should stay as they are. Please cover both so a regression cannot slip through unnoticed.

The existing test builds a fake install with `TestGame.MakeInstall`. It passes a callback that writes an empty `ClientDeltaBuild0.package` under Data\Client, because the dialog expects that file beside the full build. I need the same kind of install in a new test, so I will move that expression into a small static `MakeInstall` helper in the test class and have the existing test call it. Copying the lambda a second time would let the two tests drift apart.

For the OK-button test, the starting state matters. I point the global game at `TestGame.MakeInstall()` with no callback. That minimal install has no delta build, so the dialog probably finds no valid folder and OK should start disabled. Then, inside the `ShowAndClickOk` callback, I record whether `buttonOk` is enabled. Next I focus `textGameInstallDir`, type the full install path, and move focus to `choicesLocale`. The dialog seems to pick up the folder when the box loses focus rather than on every keystroke, so the focus change has to be part of the test. Setting `Text` alone would probably leave OK disabled and give a misleading failure. After that I read the enabled state again. The test asserts that OK was disabled before and enabled after, that the dialog returned `DialogResult.OK`, and that `SelectedProfile.InstallDir` equals the typed path.

For saving, I write a settings XML by hand at `ApplicationHelper.CommonAppDataPath`. It has two `GameInstallation` elements: a demo entry first, then a "The Sims 4" entry holding stale Locale, InstallDir, Version and ExePath. I build the dialog with `AutoDetect = true` and give it a `GameProfile("de_DE")` with `InstallDir = "new"`. `SaveChanges()` must return true.

The check I care about is that there are still exactly two entries and the second one was rewritten in place. Comparing its unformatted string pins down the whole result in one assertion. That means the element order, that the stale Locale, Version and ExePath children are gone, and that `DisplayName` comes out as the localised "Die Sims™ 4" for de_DE. Counting child elements would miss the ordering and the display name. The demo entry staying first shows that the save does not reorder or drop the other entries.

The saving test writes the shared settings file, so it deletes it in a `finally` block, as the existing test does. Otherwise a leftover XML could change how later tests detect the game. No production code needs to change, since these tests only pin down current behaviour.